The `SendLargeMessageRecipients` method in the ZenneNia.API namespace has a misspelled parameter, `totalRecepientCount`. It does not match the `TotalRecipientCount` property it fills, and it shows up in IntelliSense and generated docs. The parameter should be spelled correctly, and the method's behaviour should stay exactly the same.

`SendLargeMessageRecipients` looks up the large message and locks it. It throws if the message's status is not `Created`. It then copies `totalRecepientCount` into `largeMessage.TotalRecipientCount`, sets `TotalPart`, stores the recipients for `currentPart` in `Parts`, and returns their addresses. The only problem is the spelling of the parameter. I will rename it to `totalRecipientCount` and update the one place in the body that uses it. The signature's types and order do not change, so positional callers are fine.

A C# parameter name is part of the contract when callers use named arguments. I need to search the solution for `totalRecepientCount:` and update any such call sites. I also need to look for anything that binds parameters by name, such as reflection-based dispatch or a service layer that maps request fields to parameter names. If that exists, the rename could change what clients have to send. No new test is needed. Existing tests for storing a recipient part should still pass unchanged.